In the step sequencer, the chosen line and what gets saved don't match. The highlight sits on the line below the one picked. Erase clears the wrong line, and that line's wiped state isn't remembered correctly. A step typed with the number keys changes on screen but is lost on the next launch. Highlight, erase and key presses should all act on the chosen line, and the result should survive a restart for the current pattern.

V_line_n is probably 1-based, since PressKey already indexes Obj_line[V_line_n - 1]. The highlight loop compares i against V_line_n, and the erase loop indexes Obj_line[V_line_n] directly. Both are off by one: they hit the next line, and the eighth choice would probably run off the end of the array. The save keys are built as step*100 + line*10 + V_pat. Erase and PressKey use V_line_n there, while the V_save cache uses the 0-based index. So whatever they write lands under another line's key. PressKey also never calls PlayerPrefs.SetInt at all, so key presses are never stored. Erase resets through Linescr.SetButStat, which today only logs, so it also needs to forward the state to the button's ButtScr.

I could shift V_line_n itself to 0-based, but PressKey and probably other callers already expect it 1-based. So I'll subtract one at each place it indexes the array or builds a key. That keeps the key layout the same as the cached one. Tests should check three things. Picking line 3 and pressing key 5 sets that step on line 3 and keeps it across a reload. Erase on line 3 zeroes all its steps but leaves line 2 alone, and that also holds after a reload. A step set in one pattern doesn't show up in another. For reloads, the test harness needs to hand back the prefs file so a later load can read it.